The guild skill controller's unlock and level-up result handlers check for success using emLobby2ClientErr.Success. That is one of several different success names used across controllers. Every handler should test one shared success code so the client builds consistently and success results are routed the same way everywhere.

In this controller, two switch statements read the lobby error code and treat emLobby2ClientErr.Success as the success case. The unlock branch shows a fly-word message and calls GuildProxy.instance.UnlockGuildSkill(body.skillid). The level-up branch looks up skill data by level minus one. Other controllers use different success names for the same check: Lobby2c_Err_Success, LOBBY2CLIENT_ERR_SUCCESS, Lobby2Client_Suc, OpenBox_RetOk and others. The enum is being consolidated to a single L2C_SUCCESS, so the old name here will probably stop compiling.

I only rename the case label to L2C_SUCCESS in both switches. I could add an alias enum member for the old name, but that would keep the inconsistency, so I won't. The branch bodies and the default error paths stay as they are. I still need to confirm that L2C_SUCCESS has the numeric value the server sends for success. A test should feed a success ret into both handlers and check that the unlock and level-up paths run.